Some local variable names in the home screen's view model tell the reader the wrong thing. The footer's folder text sits in a variable named after the game ("timelinks") when it holds the builds folder path. The remembered open row is called "which". The message returned when starting a build is called "mismatch", which suggests only one kind of problem. A similar cleanup is wanted in the build step view model. Behaviour, strings and translations must not change. The code just needs to read truthfully, so later edits don't rest on wrong assumptions.

In HomeViewModel, the footer property computes the measured byte total. It then stores ShownPath.Of(Service.BuildsFolder) in a local called timelinks and passes that local to Tr.P as the folder argument in both branches. The name suggests the product, not the folder. I'll call it buildsFolder. In the refresh method, the id of the selected row is captured before Builds.Clear() and compared against each new entry. The name "which" says nothing, so selectedId fits what the comment above it already describes.

In the play handler, Service.Play returns an optional message that becomes Notice before Refresh(). Calling it "mismatch" claims to know why Play spoke up. The comment only says "a returned message", so I'll use a neutral name, "said", instead of guessing the cause.

The same kind of rename applies to BuildStepViewModel. Pattern variables t, t2, s and s2 become spent, soFar, expected and forecast. Each one says what the duration means in its branch: time spent on a finished stage, time so far on a running one, and the estimates. The temporary "parsed" is folded straight into the switch over progress.Feed(line).

Each of these is a pure rename or inlining inside a single scope. No field, property or public member changes, so I expect no callers to need edits. I still need to check that none of the new names shadow something already in the enclosing scopes, especially "expected" and "forecast" in the switch arms over StageState. The translation keys must stay byte-for-byte the same so existing catalogues keep matching. The argument order to Tr.P also stays the same. No new test is required. The existing footer, selection-restore and stage-row behaviour should pass unchanged, which is the real check that nothing moved.